In the old-style label layout, the trace image entry belongs to the eltOLDLabel6 "Image" group, but it carries the date group's index (eltOLDLabel5). The image can end up linked to the wrong group. It should reference the image group it belongs to.

The old-version image area is set up by calling Add with ElementLabelType.eltOLDLabel6 and "Image". Its single child, the traceImage item with id 90030 and option LabelDataOption.ldoImage, is then added to that item. Its group argument, though, is ppbar1.IndexOf(ElementLabelType.eltOLDLabel5). The existing comment says plainly that eltOLDLabel5 is the date group's type, so this is a copy-paste slip. Whatever reads that index probably attaches or positions the trace image under the date group and not the image group.

The fix is to pass ppbar1.IndexOf(ElementLabelType.eltOLDLabel6) so that it matches the parent the item sits in. Once the index is right, the comment describing the mismatch no longer applies and should go. Every other argument stays the same, including the 50×30 size. A test should check that traceImage resolves to the image group's index, and that the date group no longer lists it.